The AxVSFlex6DAO wrapper does not compile. The grid's event handler delegates, such as the one for ValidateEdit, take event argument types that are not defined anywhere, so the build stops before any host program can use the wrappers. I want the wrapper to build again, including under Mono where there is no COM. A small host program should then be able to create the string wrapper, set and read back its Text, and get a clear ActiveX-state error when it reads Pattern. No code here reads the grid event arguments yet, so empty argument types are enough for now.

The namespace declares a delegate for each grid event. Near the end is _IvsFlexGridEvents_ValidateEditEventHandler, which takes a sender and an AxVSFlex6DAO._IvsFlexGridEvents_ValidateEditEvent. Its summary says the handler hands the value back through its event arguments. The delegates for the other grid events follow the same pattern, each naming its own _IvsFlexGridEvents_…Event class. Those classes are probably missing from the project, so every such delegate signature fails as an unknown type. That failure alone is enough to block the build, and with it any host program that uses AxvsFlexString.

I could switch the delegates to plain EventArgs. That changes public signatures, though, and anything that attaches handlers by these delegate types would have to change with them. Another option is to give each argument class the fields the real control passes, such as row, column and cancel flags. Nothing in the code reads those arguments yet, so I would only be guessing at their shape. The smallest correct step keeps the delegate signatures exactly as they are and defines each argument class they name, in the same namespace, with no members. I will not derive them from EventArgs, because nothing asks for that, and adding a base class is a separate decision. One short summary comment over the group explains that they carry no arguments because none are read.

The list has to match the delegates exactly. It covers the After… and Before… events, CellButtonClick, Compare, DrawCell, Error, GetHeaderRow, the key and key-edit events, the mouse events, the OLE drag and data events, StartEdit and ValidateEdit. A single misspelled name or a missing class still leaves a compile error, and a duplicate of a class already defined elsewhere causes a different one. So I need to compare the set against every delegate declaration in the project, not only the ones near ValidateEdit. The ValidateEdit summary mentions passing a value back, and the empty class cannot do that. Any later code that needs to read or set event data will have to add members to the relevant class first.

Other pieces still need a look. I need to check that the wrapper classes, such as AxvsFlexString, reference these types only through the delegates and never construct them with arguments or read their members. I also need a small example host program that exercises the wrapper without COM. It creates the wrapper, sets Text, prints it back, and then reads Pattern inside a catch for AxHost.InvalidActiveXStateException.

A test should first confirm that the whole assembly compiles. It should then run the example and pin down two things. Text must round-trip the value that was set, here "hello, world". Reading Pattern with no control attached must raise InvalidActiveXStateException and not crash the program or return a bogus value.